Array element indices written in value descriptions are one-based, but setting an element writes one slot too far, so the last element overflows. Also, built-in types like DateTime or Guid are wrongly treated as user structs. Both should behave correctly.

When an array element is set, the index parsed from `_value_desc` via `GetIndexFromStr` goes straight to `SetValue`. The descriptions number elements from one, so every write is off by one and the top index runs past the end. I subtract one after `Convert.ToInt32`, inside the same try block. An empty digit string still throws there and returns false. A description of zero now yields -1, which probably fails in `SetValue` like any other out-of-range index. Other places that parse indices this way may need the same check.

The struct test rejects namespaces that start with "System.". Types such as DateTime, Decimal, Guid and TimeSpan live in plain "System", which has no trailing dot, so they count as user structs. I add an exact match on "System" rather than dropping the dot, since dropping it would also exclude a user namespace like "SystemTools". Tests should cover setting the first and last elements with one-based indices, DateTime not counting as a struct, and a user struct in a non-System namespace still counting.